In the subcontract-order import from the ERP, the value returned by YSHepler.GetToken() is stored in a local variable named ReturnString. That name says nothing about what the value is. The variable is then appended as the access_token query parameter on every call: the org lookup, the first subcontract-order list request, and each paging request. Anyone reading or maintaining this code has to trace it back to see that it holds the access token. Rename it so its purpose is obvious, with no change in behaviour.

Right now the method declares a string named ReturnString and fills it from YSHepler.GetToken(). It is used in three places, each time as the value of access_token. The first is the POST to queryOrgFuncList that resolves OrgId. The second is the first POST to subcontractorder/list. The third is the repeated POST inside the paging loop, where Re.pageIndex is set to tp. The generic name reads like a leftover from some other use. It sits next to ActionURL, which holds the base URL from GetSELECTURL(), so at first glance the two are easy to confuse.

I'll rename the variable to token and update those three query-string concatenations. A rename is the smallest fix that makes the code say what it means. I'm deliberately not pulling the token into a helper or a field, and not changing how URLs are built. The method already repeats the ActionURL + path + "?access_token=" pattern, and refactoring that would widen the change beyond its purpose. I keep the declaration-then-assign form, with the variable initialised to an empty string and assigned separately, so the method stays consistent with how ActionURL is handled next to it.

The rename has to reach every reference, and the paging loop is the one most likely to be missed. If any reference were left behind, the code would not compile, so the compiler catches an incomplete rename. Nothing outside the method uses this local, so no other file changes. Behaviour is unchanged. A test, or a run against a stub of YSHepler.HttpPost, should confirm that the same token value appears in all three request URLs, including the requests for later pages.